The game tests keep their own copies of the helpers that the Program class already uses to describe the scene. These cover reading a transform's lane from its z rotation, getting an element's count text, and collecting the lane objects of the rows under the "Elements" container. If either copy changes, the tests can quietly disagree with what `show` prints. The tests should rely on the same definitions as the program, so there is only one place to change them.

Program has a private Lane method that divides eulerAngles.z by 45, rounds it and takes it mod 8. Show repeats two pieces of logic inline. One is the Find("CountText").GetComponent<TextMeshPro>() lookup, used for both the head and each row element. The other is an Enumerable.Range over mElements that takes each element's first child. The test class reimplements all three: its own Lane, a Count helper, and a Row that finds "Elements" by name and walks it the same way. These are plain duplicates, and nothing stops them from drifting apart.

I'll make Lane public and add public CountText and RowElements helpers on Program. Show will use them, and the tests will pull them in with `using static Program` and drop their copies along with the TMPro import. Exposing them from Program is better than a separate test utility because Show is the main consumer and already owns mElements. One difference is that RowElements reads mElements rather than calling GameObject.Find("Elements"). That field probably points at the same object, but I still need to check that it is set before any test calls Row. Another difference is that the old tests re-found the container on every call, so I should confirm mElements stays valid across scene reloads. The test Row keeps its NaN z filter unchanged. The existing tests that use Lane, CountText and Row are what should pin this down: the ball drag, block hit, and row-kind checks should pass unchanged.